The call item class is hard to maintain because its public properties are stored in private fields whose names describe something else. IsInternalCall, IsSaved, IsTop3, OpenInCrm, PhonePosition, RedirectedID, the related and parent entity properties, the DTMF counter, the unique call identifier and Visualization all read and write fields named after unrelated concepts. One field is even named like a property. Code that touches these fields directly is easy to get wrong. The fields should be named after what they hold, and misleading comments corrected, with no change in behaviour.

Right now most properties in this part of the class pass through to a field with an unrelated name. IsInternalCall uses isCrmSaveRequired, IsSaved uses isCrmRequestPending, and IsTop3 uses isAutoAssigned. OpenInCrm uses isSubscribed. PhonePosition, PhonePositionObsolete and PluginName sit on crmSubjectText, crmDescriptionText and crmPhoneText. RedirectedID uses deferredCrmValue. RelatedEntityGuid and RelatedEntityType use dialedPrefix and dialedSuffix. ParentEntityGuid and ParentEntityType use lastDialedNumber and formattedNumber. SendedDTMFdigits uses retryCount, UniqueCallIdentifier uses selectedLineIndex, and Visualization uses tag. IncomingCalledNbr returns callOutInfo. IncomingCallerNbr falls back to CallerNumber when a private field called IncomingCallerNumber is empty. That field is PascalCase, so it reads like a property at every use site. A comment on IsInternalCall even admits that callers must go by the mapping and not the field names. That is the real problem: the names lie.

The lies already spread outward. In the number lookup, short or internal numbers set isCrmSaveRequired, and the comment there says this marks the call "for saving". What it really sets is IsInternalCall. The IsCallFromHistory setter sets isCrmRequestPending, which is really IsSaved. The comment on selectedLineIndex talks about "no line selected", but the value is the unique call identifier, where -1 means none has been set. Anyone reading those spots is likely to draw the wrong conclusion.

One option is to keep the fields and document the mappings better, but that is just the current fragile state. Another is to turn the simple ones into auto-properties. However, several fields are written directly elsewhere in the class. The lookup sets the internal-call flag, RemoveVisualizationLink nulls the visualization, and the activity code overwrites the incoming caller number. SendedDTMFdigits also has a guarded setter. So I rename each field to match its property: isInternalCall, isSaved, isTop3, openInCrm, phonePosition, phonePositionObsolete, pluginName, redirectedId, relatedEntityGuid and relatedEntityType. The rest become parentEntityGuid, parentEntityType, dtmfDigitsSent, uniqueCallIdentifier, visualization, incomingCalledNumber and camelCase incomingCallerNumber. Every access stays a plain field access, so behaviour is unchanged.

The class is spread over several files, so every direct use has to move with the declarations. That covers SetCallOutInfo and SetCallOutLabel, the outgoing-call URL code that swaps the exit-code prefix, and the "+" replacement when building activity parameters. It also covers the two CreatePhoneCallActivity calls, the lookup that flags internal calls, and RemoveVisualizationLink. I drop the mapping-warning comment on IsInternalCall and reword the lookup comment to say the call is marked as internal. The identifier comment should say that -1 means no unique call identifier has been set. The compiler catches any missed field reference. It does not catch reflection, field-based serialization or string-based binding on the old names, so that still needs a look.

The edge cases are ones I must keep, not fix. IncomingCallerNbr must still return CallerNumber when the stored incoming number is null or empty. IsCallFromHistory must still only ever set IsSaved to true, never reset it. UniqueCallIdentifier must still default to -1. The DTMF setter keeps its only-assign-on-change guard. Field initial values stay as they are: empty strings for the entity and number fields, and no initializer for the phone position and plugin name fields.

Tests should pin the property contract, since that is what callers depend on. Setting and getting each renamed property should round-trip. Setting IsCallFromHistory to true should make IsSaved true. IncomingCallerNbr should fall back correctly, and IncomingCalledNbr should reflect SetCallOutInfo. A short number in the lookup should leave IsInternalCall true. RemoveVisualizationLink should make Visualization null, and a fresh item should report -1 for UniqueCallIdentifier.